The home tests check that the main menu opens and that the parent button leads where it should. Nothing checks that the menu's other buttons open their screens. No test covers the user info bar opening the task screen, the GM tools switching panels by tab, settings opening and closing, or the phonics button reaching the phonics topics and, through a trial topic, the step chooser. A broken wiring in any of these would go unnoticed. I want one test that walks these buttons from the main menu and confirms each one opens the right screen with the right content, with no errors logged.

The existing home test starts at the main menu, clicks through, and asserts on opened screens with `Opened<T>`, `Click`, `Field<T>` and the `Errors` log. I can follow the same pattern in a new fact, `TheMainMenusButtonsOpenTheirScreens`. It taps `userInfoBarBtn` and closes the task screen. It opens GM and reads its private `panels` and `toggles`, asserting first panel on and second off, then flips the second toggle and asserts the reverse. It goes through settings using the existing `OpenSettings(5)` helper, which walks the parent lock. Finally it taps `phonicBtn`. For the phonics path I compare `_topicDatas` against `ProxyLesson.Instance.GetCoursesById("B").Topics`. Then I invoke the topic item at list index 0, then the first item in the experience chooser, and expect the step chooser to list step ids "C2-1-1" and "C2-1-2". That last expectation probably comes from the fixture data and I should check it there. I'll need `System.Linq` for `Select`, `SelectMany` and `First`.

Driving buttons by invoking their `onClick` is closer to what a user does than calling handlers directly. So the parent lock helper should invoke the choice image's `Button` rather than calling `parentLock.OnClick`. That relies on the prefab content wiring each image's button to the lock, which the prefab comment says is the editor's wiring. The alert item set-up also looks fragile. It currently builds the `AlertBtnItem` button and controller inside the `UIAlert` content, and `UITests` repeats that. Giving `AlertBtnItem` its own prefab content, with the button, one text child and the `btnIndex` controller, lets both `UIAlert` set-ups just load it. That keeps the tests from re-adding components.

The test should pin down the panel toggling in both directions, that phonics lists course B's own topics and not another course's, and the exact step ids. It should end with no errors.